The paged SP-API fetch methods for orders, order items and financial events report quota throttling through a flag that callers must declare and initialise before calling. This is awkward and easy to get wrong, because the flag is purely an output. It also cannot be used from inline declarations at call sites. These methods should report throttling as a plain result that the method always sets. There is also an unused import at the top of the file, and it should be dropped so the file's dependencies stay honest.

Right now the order-list fetch, the order-items fetch and the financial-events fetch each take the throttle indicator as a `ref bool`. Each one pages on NextToken. When an exception message contains the quota-exceeded text, the method sets the flag and returns whatever pages it has gathered so far. Any other exception is rethrown. The method only ever writes the flag and never reads it, so `ref` is the wrong contract. It forces every caller to initialise a variable that has no meaningful input value.

I'm switching all three parameters to `out bool` and assigning false at the top of each method, before the try block. With `out`, the compiler requires the parameter to be definitely assigned on every return path. The early assignment covers the normal return and the throttled return. The throttled branch still sets it to true, as before. I'm keeping the tuple-returning alternative off the table because it would change every return type and ripple further than needed. I'm also correcting the header comment from "ref flag" to "out flag" and removing the `using RateLimiter;` line, which these methods do not appear to use.

Every call site has to change from `ref` to `out`. Those callers live elsewhere in the project and still need a look. Any caller that relied on a pre-set value surviving would now see false, but that is probably the intended behaviour. A test should check that a successful multi-page fetch leaves the flag false. It should also check that a quota-exceeded exception returns the partial pages with the flag true, and that an unrelated exception still propagates.